When a player claims an arena reward, they tap one box to open it. Today the other boxes stop responding, but the opened box keeps its click listener. Tapping it again hands out another reward ship. A claim should pay exactly one box, once.

Right now, after a box is tapped, the loop over ArenasUI[index_arena].boxreward calls RemoveAllListeners on the "img_box" Button of every box except the one at index. That stops the player from opening a second box. It leaves the handler on the tapped box in place, though, so a second tap runs the reward logic again. That logic gathers candidate ships into list_ship and grants one of ships 5 to 9, so a repeat tap can probably grant a second ship. The fix is to drop the i != index exclusion so every box, the opened one included, loses its listeners. I'm also clearing the tapped box explicitly after the loop. It's redundant, but it makes the intent plain. Disabling the Button's interactable flag would be an alternative, but removing listeners matches what the code already does for the other boxes.

A test should load a save where the first arena's rounds are all won. It should collect, tap the same box twice with a wait between taps, and then assert that exactly one StatusUpgradeMainShip pref for ships 5 to 9 exists.